Reading the art level defaults for the camera particle effect is very hard going. Every field pulls its value through the full generic singleton accessor, SingletonSerializedScriptableObject<BaseArtLevelSetting>.Instance, and the colour gradient line repeats it twice. The same verbose style is being replaced across the generator code. I want this block to read the settings asset just as compactly, with no change in behaviour: the effect still starts disabled and still copies the same default values.

Today the constructor-style block sets enable to false. It then copies particuleTex, minMaxLifeTime, minMaxSize, forceBias and noiseAmplitude from particuleCamDefault. It also builds a fresh Gradient whose colour and alpha keys come from the default's colorOverLifeTime. Each of these reads spells out SingletonSerializedScriptableObject<BaseArtLevelSetting>.Instance. Nothing is wrong with the values; the issue is noise. Elsewhere in this same sweep, GraphGenerator.Instance, NodesCreator.Instance and the others are read directly on the concrete type. So I'll write BaseArtLevelSetting.Instance here too.

That only compiles if BaseArtLevelSetting derives from SingletonSerializedScriptableObject<BaseArtLevelSetting> and the static Instance is reachable through the derived type. I still need to check that inheritance. I also need to check that no other BaseArtLevelSetting member named Instance would shadow it.

I'm keeping the new Gradient plus SetKeys rather than assigning the default gradient directly. Direct assignment would share one mutable Gradient with the asset, so editing a level's settings would change the defaults.

The behaviour doesn't change, including the case where the singleton asset is missing. In that case both forms fail the same way, however Instance handles a missing asset.

A test should build this settings object and check three things: enable is false, each copied field equals the value on particuleCamDefault, and colorOverLifeTime is a different instance with equal keys.